Corridor link export has two problems. When a link run is trimmed of degenerate cross-section profiles, the closing section is kept at the start but not at the end, so the swept solid stops one section short at its end. The export can also throw when a link log has no code or there is no link object to take corridor codes from. Trimming should keep one closing profile at each end, and links without a code or link object should export without crashing, like shapes.

The trimming block says one degenerate profile is kept at each end as a closing section, but the arithmetic does not do that. With skip = start - 1 and take = end - start + 2, the kept range runs from start - 1 to end, so the profile after end is dropped while the one before start is kept. The comment's own example, 10 profiles with start 3 and end 7, keeps profiles 2 to 7 and loses 8. start and end probably mark the first and last profiles with real geometry. The block also runs when start is 0 or 1 because only the end needs trimming. At 0, skip becomes -1, and Skip treats that as zero, but take is still computed from -1.

I'll clamp skip at zero and compute the last kept index as end + 1, capped at CrossSectionProfiles.Count - 1. take is then that index minus skip plus one. This keeps the range symmetric and inside the list at both ends, and the same example now keeps profiles 2 to 8. Placements is cut with the same skip and take, so it stays paired with the profiles. I'll update the comment's example to match.

In the code-set lookup, the log comment notes that log.Code goes into mLinkStyles.TryGetValue with no null or empty check, unlike the solid case. A null key makes a dictionary lookup throw, so I'll skip the lookup when the code is null or empty. The foreach over mLink.CorridorCodes fails when mLink is null, so it needs a guard; the shape export gets the same guard on mShape. Tests should cover trims at start 0, at start 1, and at end Count - 2 (checking that profile and placement counts still match), plus a link with an empty code and one with a null mLink.